A takedown kill always shoves the enemy's body toward world +Z, whatever way the strike actually travels. A player hitting an enemy from the other side sees the corpse fly back toward them, which looks wrong. The death push should follow the direction of the strike, so bodies are knocked away from the attacker.

In EvneTiaBodyPart the takedown push builds a jittered vector, mostly (0,0,1) with small random sideways and vertical offsets, normalizes it, and applies it as a ConstantForce at 2500 for a tenth of a second. The push direction passed into the reaction goes unused in that force, so the body always gets shoved along world +Z. The simplest fix that keeps the existing jitter is to treat that vector as local to the push direction and rotate it with Quaternion.LookRotation(pushDirection). The random spread stays the same, but relative to the strike instead of the world. I'll update the comment to match. LookRotation with a zero or vertical direction could behave oddly, so that edge case needs a look, but strikes are probably horizontal.

The test should spawn a melee enemy, find the Hips/Torso part, and strike it twice with Vector3.back. The first strike should stun and the second should kill. Then the torso's ConstantForce z should be strongly negative. The jitter only tilts the force a little, so a threshold of −2000 against a magnitude of 2500 holds. The enemy may already be destroyed after death, so the assertion should allow null.